While a combo bonus is active, the bonus handling misbehaves. As long as a bonus flag such as PbonusOnly, LbonusOnly, SPbonusOnly, x9Lbonus, x9Pbonus or x6Pbonus is set, a fresh timed bonus routine starts on every frame. Dozens or hundreds of them overlap, each resetting Combo and later flipping the multiplier state. The result is wasted work and timing that is hard to predict. Each bonus should run as a single timed routine per activation and clear cleanly when it finishes. The same start-every-frame pattern shows up in the other combo scripts, the game-over flow and a small vibration effect, and it should be fixed there too.

In Update, each bonus flag is compared against a local `bools` that is always true. When it matches, the matching coroutine (Pofs through Pofs6) is started. Each coroutine resets Combo, and some also reset ComboX. Its body runs until it sets X6Bool and X9Bool and finally clears its own bonus flag as its last step. Because the flag only clears at the very end, Update keeps seeing it set for the whole wait and calls StartCoroutine again on every frame. That piles up many copies of the same routine. Each copy re-zeroes Combo at start and re-applies the end-of-bonus state in a staggered burst once its wait finishes.

The root cause is that "flag set" is used as the trigger, while "a routine is already handling this flag" is not tracked. I could clear the bonus flag at the top of each coroutine. But the flag probably carries meaning elsewhere: these look like public/static state that other scripts may read as "bonus active", and that still needs a look. Clearing it early would change what those readers see. I could also keep a Coroutine handle and StopCoroutine any previous one, but that restarts the timer on every frame and the bonus would never end. The smallest faithful fix is one private bool per routine: pofsRunning through pofs6Running. Each is set true as the routine's first statement and false as its last, and Update also checks it before starting that routine. Behaviour for a single activation stays exactly as it is today.

I keep six separate guards, not one shared guard, because the bonuses are independent. Pofs4 and Pofs6, for example, can overlap today, and one shared guard would suppress a legitimate second bonus. One edge case remains. If the GameObject is disabled or the coroutines are stopped mid-wait, the running flag stays true and that bonus can't retrigger. That situation already leaves the bonus flag stuck, so I'm not adding a new failure mode. Another is that re-raising a bonus flag while its routine is running is now absorbed by the existing run, and no second timer starts.

The same pattern exists elsewhere, and I want to fix it consistently. The `combo` and `combofun` classes have the identical Update/Pofs structure; combofun starts its coroutines by string name, and the guard works the same way. The lives script starts GameOverRoutine every frame while the life count is 0, so it needs a one-way started flag that is never reset. The `gameobje` vibration starts vibra every frame, so it gets a vibrating flag cleared at the end. Other scripts probably have the same issue and should be checked.

A test should raise PbonusOnly and advance several frames, then assert that only one Pofs instance is running and that Combo isn't reset by later copies. After the wait completes, it should assert that PbonusOnly is false and that raising it again starts a new run. A matching test should confirm that GameOverRoutine runs once when LIVES reaches 0.